The opening helpers still take the old PelreLiaElementPair type. The cut-opening serialization now stores ElementPair objects from the CutOpening persistence-data namespace. IsElementIFCElement needs to accept that pair type so callers passing serialized pairs keep compiling and working.

IsElementIFCElement takes an Element and a PelreLiaElementPair. It returns a bool and, as a side effect, fills the pair's IFC fields. Every path except the detected-and-enabled one clears them. The serialization class now holds its Elements list and _itemsNotInModel as List<ElementPair>. The GetPipe and GetHost helpers are moving to ElementPair too. Any caller that iterates those lists and hands a pair to this method will therefore fail to compile against the old signature. The fix is to change the parameter type to ElementPair and add a using for FenveRex.Extentions.CutOpening.PersistenceData. The method body stays as it is.

A conversion or adapter between the two pair types would keep two parallel models alive, so I am not doing that. I need to confirm that ElementPair exposes the same IFC members the body sets and clears. I also still need to check the remaining callers for leftover PelreLiaElementPair references. A test should pin down that the IFC fields are populated only on the detected-and-enabled path and cleared on all others.